Package bundles get several things wrong when they share packages with other bundles. A bundle that lists a member only to freshen it changes how other bundles see that package, or has its own flag changed by a bundle read later. A bundle whose freshen members are absent is reported as missing packages even when everything it can install is present. Upgrading to a bundle version that drops a package leaves that package installed. Removing a bundle also removes packages that another installed bundle still lists. Each bundle should keep its own member flags, and upgrades and removals should respect the other installed bundles.

When a bundle reads its payload, it looks up each package-ref in allPackages and sets IsFreshen and IsInstallOnly on that object in place. Every bundle that references the same id holds the same object, so whichever bundle is read last decides the flags for all of them. In the new test, tr lists tr-c as freshen-only while the patch bundle lists it plainly, and the two overwrite each other. I will give each bundle a clone of the package before setting flags and calling AddBundle. Cloning per bundle is simpler than keeping flags in a per-bundle map and leaves the rest of the code unchanged.

The status check compares the installed member count with packages.Count. GetInstalledPackages already leaves out freshen members, so any bundle with one reports MISSING_PACKAGES. I will count only the non-freshen members as wanted. A freshen member is installed only when an older copy already is, so it should not count as missing.

FilterRemovals drops any removal that an installed PackageBundle in the system catalog still lists. The existing comment notes that this bundle, when installed, is itself in that catalog. That breaks upgrades: version 2 of tr drops tr-a, but the installed tr still lists it, so tr-a stays. I will skip the catalog entry whose Id equals this bundle's Id. Filtering only the new version against other bundles is what we want. The removal path resolves against the installed non-freshen members and takes the resolver's removals, dependents included, with no filtering. Removing tr therefore also removes tr-b, which trb needs. I will run those removals through FilterRemovals as well. I will also fail the progress when the resolve is not successful instead of carrying on with a partial result. I will loosen the loop types in FilterRemovals from ZenPackage to Package, probably so that any members that are not ZenPackage do not break the cast.

The test installs tr and trb and expects tr-a and tr-b present and tr-c absent. It then installs tr-c, which makes the bundles be checked again, and expects both tr bundles to report Installed, which covers the freshen count. Next it serves tr version 2 without tr-a, refreshes, upgrades, and expects tr-a to be gone. Finally it removes tr and expects tr-b to remain. trb is removed at the end of the test, because Dispose erases packages first and that can make a later removal fail.